When the trainee accepts the speech recognizer's offer to download a language pack and the backend holds no such pack, the loader acts as if the download worked and goes on without any archive. It should report the "402" download failure, so the trainee sees the error and can retry or go on without the pack.

Right now ZipLoader.Load only treats a download as failed when downloadResult is an error. Probably because the batch download leaves out any pack the remote doesn't hold, asking for a missing pack comes back Ok but writes nothing to localZipFilePath. The loader then moves on with no zip on disk, and the caller never gets the "402" it needs to show the failure. I'll count a missing local zip as a failed download as well. The downloader probably reports missing entries by skipping them quietly, so changing it could affect other callers, and checking File.Exists right after the download is local and direct. In that case downloadErr is null, so the log falls back to saying resourcePath is not on the remote. The partial-zip cleanup still runs even though no file exists, and I need to check that File.Delete on a path that isn't there doesn't throw inside TryOperation5TimesAsync.

The summary doc for Load should name the no-pack case under "402". The test should pin down that after the trainee accepts, the warning text reads "No language pack (402). Try again?". It should also check that declining at that point still lets the case launch.